When the engine states or sites sections of the "view all" cell are expanded, the label still reads the open text with a down arrow. It should read the close text with an up arrow, as the alerts, gauges and unit details sections already do. Otherwise users can't tell how to collapse those sections.

Right now the label in this cell picks its text from a condition that lists only alertsCollapse, gaugesCollapse and unitDetailsCollapse. Those three get the viewAll_cell_close string with "▲". Everything else falls through to the open text with a down arrow. That includes engineStatesCollapse and sitesCollapse, and the comment above the condition even spells this out as if it were intended. The result is that an expanded engine states or sites section tells the user to open it. The cause is simply that those two Collapse values are missing from the list.

I'll add engineStatesCollapse and sitesCollapse to the existing condition and rewrite the comment so the rule is plain: every Collapse action gets close with ▲, every Expand action gets open with ▼. I considered testing the enum name for a "Collapse" suffix, which would cover future values automatically. I'm not doing that because string matching on enum names is fragile, and an explicit list matches how the code is already written. I should still check eCellViewAllAction for any other Collapse value I'd miss.

A test should set each Collapse action and check for the close text with ▲. It should also set each Expand action and check for the open text with the down arrow.